When the tray reloads its backup schedules from more than one place at once, the reloads can interleave. One reload empties the scheduler while another is partway through rebuilding or saving it. Schedules can then end up duplicated or missing, both in the scheduler and in the saved list. A test should pin this down: several reloads racing each other must always leave exactly the saved schedules, each present once, both in memory and after the saved list is read back.

In frmBase, LoadSchedules does several steps in order. It empties the scheduler with RemoveAllSchedules and calls ScheduleList.DeSerialize. It then fetches the list, resets it with SetScheduleList, re-subscribes Scheduler_OnSchedulerEvent, attaches s_OnTrigger to each schedule while adding it back, and finally saves with Serialize(false). Nothing stops a second call from starting midway. According to the note I'm adding, the method runs on both a reload thread and the UI thread, and s_OnTrigger fires on the scheduler's thread. So one call can clear or re-add schedules while another is adding them. The result is doubled or lost entries, and those then get persisted.

My fix is a single static lock object around the whole body of LoadSchedules. Guarding individual calls would not help, because the problem is the ordering of the whole sequence. The early returns for a null or empty list still sit inside the lock, so they release it properly. The note mentions s_OnTrigger as a party, so it probably needs to take the same lock too; I still have to check that part. For the test, I add three daily schedules, save them, and invoke the private LoadSchedules through reflection from three threads at once, for twenty rounds. Each round must join within the timeout, raise no exception, and leave Scheduler.Count() at exactly 3. A final DeSerialize must also give 3. That shows the saved list was not corrupted.